The call to Grow.CalculateDistanceFromEdgeStepped still uses the old, unclear parameter names: zlen, interior, progTracker, ffb and finish. The Grow methods now use clearer names, and this call site has to match them so it compiles and so readers can tell what each callback is for.

This code calls Grow.CalculateDistanceFromEdgeStepped with named arguments. Those names are zlen, step, edges, interior, progTracker, ffb and finish. The Grow routines are being given clearer parameter names. The colon-surface grow call in another file now uses start, imin, imax, bounds, foundInterior, ranOutOfBounds and similar names. This caller has to follow the rename, because named arguments bind to parameter names. The new names are zLen, inside, progressTracker, foundLocalMaxima and processedPixel. The names step and edges stay the same.

I could switch to positional arguments and avoid depending on the names at all. I don't want that, because this signature carries several lambdas, and the names are what make each callback's role readable. The values passed stay exactly the same. localmaxima.Add still handles each local maximum, and each processed pixel still increments distance.ProcessedPixels and calls progressTracker.AddDone(1). A test should confirm that the distance map, the local-maxima list and the processed-pixel count are unchanged. Any other callers of this method probably need the same rename, and I still need to check for them.